The OracleTypeREF class, and its sibling type classes in the oracore namespace, are full of casts that do nothing, such as casting m_conn to Connection or a long literal to long. They make the code noisy and harder to read. Remove them without changing behaviour.

In OracleTypeREF, m_conn is cast to Connection in three places. Two are in createStructDescriptor, where an OracleTypeADT and a StructDescriptor are built from the parent and order. The third is in the REF construction for STYLE_DATUM or STYLE_JAVA. serialVersionUID also carries a (long) cast on a literal that is already long. The field's declared type probably already converts to the parameter type, so these casts add noise and no meaning. I'll drop them. The serialization constant keeps exactly the same value.

The same cleanup belongs in OracleTypeADT, OracleType, and the BLOB, CLOB and collection type classes. Removing a cast on null or on a typed argument changes nothing only if overload resolution still picks the same constructor. The risky cases are the ones where a null used to carry a type, such as ARRAY(descriptor, null, m_conn) and the UnpickleContext call. For those I need to confirm that no second overload now matches, or the build will report ambiguity. A test should check that the build succeeds and that serialVersionUID values are unchanged. REF and STRUCT values should still unpickle the same as before.